Saving a life waiver letter layout with real content fails or loses data. The HTML body, header, footer and address block are long text, but the command that writes the layout sends them as parameters limited to 16 characters. Anything longer is rejected or cut off. These four fields should accept content of any length so that full letter templates are stored intact.

The layout command builds its DynamicParameters with explicit sizes. HtmlBlock, HeaderHtml, FooterHtml and AddressBlock are each declared as DbType.String with size 16. Real letter markup is far longer than that. Depending on the provider, a value longer than the declared size is either rejected or silently truncated, which corrupts the stored template. The 16 probably came from the column metadata of a legacy text or ntext column, where 16 is the pointer length and not the data length, and was copied straight into the parameter size. The other sizes look like byte widths too: 4 for the Int32 fields and 1 for the Booleans. Those are harmless for fixed-width types, and Miscellaneous at 100 looks like a real length, so I am leaving all of them alone.

One option is to pick a large fixed size such as 4000 or 8000, but that still caps the content and ties it to a guessed limit. Dropping the size altogether would let the provider infer it from each value, which can cause plan-cache churn. Setting size to -1 maps to nvarchar(max) and matches how unbounded text should be sent, so I am using -1 for all four fields. The stored procedure's parameter declarations and the target columns probably also need a look, to confirm they are max or text types and not narrower. A test should save a layout with HtmlBlock, HeaderHtml, FooterHtml and AddressBlock each well over 16 characters, and also over 4000, then read it back and assert the content matches exactly. Null values for these fields should still save.